The post number schema decides on its own which levels count as sequence number levels, using enum members that no longer match how the level types are defined. The rule should have a single source, so the schema, its chapter levels and anything that orders budgets by sequence number all agree on which levels are sequence numbers and in what order.

PostNrSchema splits Levels into chapter levels and sequence number levels. Today IsSequenceNrLevel checks for PostnrType.SequenceNr1 or SequenceNr2, and the SequenceNr1 and SequenceNr2 properties get or add levels of those two types. That hardcodes the definition in this class. If the level types are now Type4 and Type5, which seems likely, the schema and other code can drift apart, and a chapter level could be filtered wrongly or a sequence level treated as a chapter. I want the decision to go through one extension on PostnrType, IsSequenceNrType, and have the two properties name the same two types in the same order, Type4 then Type5. A doc comment on the properties will tie them to that helper. I'm keeping GetOrAddLevel, so reading either property still creates the level if it is missing. ChapterLevels and ActiveLevels still exclude exactly the sequence levels.

Other places that used the old enum members probably need a look, and so does the budget comparer, which reads the schema's sequence levels. A test should check that setting SequenceNr1.IsNumeric on a fresh PostNrSchema changes how BudgetComparer orders sequence numbers: numerically when true, ordinally when false. It should also check that chapter path and post number ordering are unaffected.